In the loot-list parsing in the base controller, the two lookup results are named `object1` and `object2`. These names say nothing about what was found. I want them renamed so a reader can tell a matched loot object from a matched loot table. Behaviour should stay exactly the same.

Each loot entry is split on ':'. The first part is looked up in `objectsContext` as an object, and only if that fails is it looked up under "lootTables." on `Context.Root`. An id that exists in both places is therefore linked as an object. The two results are called `object1` and `object2`. That makes the else branch read as if it holds a second object, when it actually holds a loot table. I'll rename them `lootObject` and `lootTable`, which matches the existing comments and the nearby `lootContext` naming. Adding comments on the numbered variables would leave the misleading names in place, so a rename is better.

This is purely a local rename. The lookup order, the `as Context` casts, the null checks and the lazy creation of the table all stay as they are. I still need to check every use of each variable inside its branch, because any reference I miss won't compile. No new tests are needed beyond the existing loot-parsing coverage, if there is any: an object id, a loot-table id, an id present in both, and an entry that resolves to neither should behave exactly as before.